The 关闭 button on the freight issue screens (新增发盘, 发盘跟踪, 发盘记录) does nothing when it is clicked. The main menu opens these screens as MDI children, so users cannot close them with their own button. It should close the screen.

The doc comment on UBClose in frmSFreightIssueTrack2 says the button relies on a DialogResult of Cancel set in the designer, and that no click handler is needed when the form is shown modally. The main menu does not show it modally, though. It opens the form as an MDI child, and a DialogResult on a button only closes a form shown with ShowDialog. So the click does nothing. The two sibling forms have comments making the same claim and the same gap. I will give each UBClose a Click handler that calls this.Close(), wired in InitializeComponent, and reword the comments to match. I could have the menu open these forms modally instead, but that would change how they sit in the MDI shell, so I will not.

The buttons are public so callers can attach their own handlers, and those handlers keep working alongside the new one. Closing a non-modal form also disposes it. A test should open each screen through the menu by its text, click UBClose, and assert that the form is disposed.